A namespace restriction such as "System.IO" does not stop mod assemblies that reference types in child namespaces like "System.IO.Compression". It also misses nested types, which carry no namespace of their own. A restriction on a namespace should cover its whole subtree, nested types included, so blocked functionality cannot be reached through a sub-namespace.

The namespace restriction check walks every type reference the module imports and compares the reference's Namespace against the restricted name with an exact, case-sensitive string.Compare. That lets "System.IO.Compression" through under a "System.IO" rule. A nested type reference also reports an empty namespace, because the namespace lives on its outermost declaring type, so nested types are never matched at all. I will walk DeclaringType up to the outermost type and take its namespace. A reference then counts as a match if it equals the restricted name or starts with the restricted name plus a dot, compared ordinally. The trailing dot matters: a plain prefix check would wrongly make "System.IO" catch "System.IOExtras". I will keep case sensitivity and the stop-on-first-match behaviour.

The explanatory comment also needs rewriting. Tests should pin down several cases. Loading System.IO.Compression.ZipFile should throw SecurityException. Adding a restriction on "System.Runtime" should make an otherwise valid assembly fail the check, probably because of child namespaces or nested types. The existing exact match should still reject the unsafe mod.